The swipe trail particle appears at the wrong depth, or in the wrong place, relative to the trail camera. StartPos is a screen-space point, but its depth is currently computed as if it were a world position, so the resulting z is meaningless. The trail should spawn at a sensible distance from the camera and travel correctly between the swipe start and end points, both in the editor and on device.

When swipeMovingObject is null, the code instantiates swipeParticle and then gets a depth by calling TrailCamera.WorldToScreenPoint(StartPos). It feeds that depth into ScreenToWorldPoint for both the start position and endPos. StartPos is clearly a screen coordinate, since its x and y are used directly as screen x and y in ScreenToWorldPoint. Projecting it as a world point therefore gives an arbitrary z, so the particle and its end target are placed at an unintended distance from the camera. A better depth source is the freshly instantiated particle itself: its spawn position is a real world position, and projecting that gives a meaningful camera distance.

I will make this change in both branches, the editor-only branch and the device branch, because they are duplicated. Keeping them identical avoids behaviour that differs between editor and device. Only the depth source changes, and x and y still come from StartPos and EndPos. An edge case remains: if the prefab spawns behind the camera, z becomes negative. This probably still needs a look at how swipeParticle is placed. A check should confirm that the start and end world positions share one positive camera depth.